In the parameter form, several dropdowns open empty: coordinate system rule, linear eccentricity type, setpoint staking, save preselection and radio link number. Users cannot pick a value, and code that reads the selected index or text gets nothing useful. Each dropdown should offer its proper choices.

In frmParameter's setup code, cmbFunkNetzwerkID is already filled with the numbers 1 to 255 before cmbUndulationstabelle is disabled. The designer defines no items for cmbVorschrift, cmbLinExzArt, cmbSollwertabsteckung, cmbSpeichernVorwahl or cmbFunkLinknummer, so these lists start empty. Code elsewhere probably picks an item by index or compares the selected text, and it finds nothing. I will fill them in the same place and the same way as the network ID list. The order matters: Gauß-Krüger, UTM, lokal; the three LExz. variants; "Hz anfahren" before "Hz und V anfahren"; "speichern" before "nicht speichern"; and link numbers 0 through 15.

I still need to check that no other code adds to these same lists. If something does, the entries will show up twice. I also need to check each caller's index mapping. A test should open the form and assert the item count, the order and the exact text, including the umlauts and ß, for each list.